This file imports several namespaces it no longer uses: feature conditioning, keyed objects, repository DTO models and a configuration user-secrets namespace. The clutter hides the real dependencies and ties the file to projects it doesn't need. Only the imports actually required should remain.

The file's using block pulls in QUANOTO.Platform.Domain.Objects.FeatureConditioning, QUANOTO.Domain.KeyedObject, QUANOTO.FeatureConditioning, QUANOTO.DataAccess.Repository.Models.DTO and Microsoft.Extensions.Configuration.UserSecrets. As far as I can tell, nothing in the body resolves a type or extension method through them. The UserSecrets import is especially odd in data-service code. It probably got added by accident through an IDE quick-fix. The same kind of stale import appears across many sibling files, so I am pruning them together.

I am removing only those five lines. The remaining imports stay as they are, including Logging, Platform.Domain, the Repository Domain and IO models and Unit.Services. The risk is an extension method that only those namespaces bring into scope, because that shows up only at compile time. So the check is a clean build of the solution with no new unresolved-symbol errors. Behaviour doesn't change, so I need no new test beyond the existing suite still passing.